The test helper module that drives the app's dialogs has a separate public helper for answering the 添加Pdf文件 file dialog, but nothing uses it except AddPdfs. Having two entry points for the same scripted answers makes the module harder to follow. The wanted outcome is a single helper for adding PDFs that owns all of its dialog answers, with a comment that says plainly what gets typed.

Right now AddPdfs calls PickFiles, passing the folder of the first file and the bare names of all the files. PickFiles enqueues two answers: it types the folder and presses "Open", then types the names joined as quoted, space-separated entries and presses "Open" again. AddPdfs then enqueues Press("OK") for the message that follows and clicks CmdAddPdfFiles. The split doesn't buy anything. The sequence is spread over two routines, and the comment on AddPdfs doesn't say how the names are entered. I'll fold both Enqueue calls into AddPdfs, drop PickFiles, and rewrite AddPdfs' comment so it describes the folder step and the "a.pdf" "b.pdf" form. Passing AddressOf IO.Path.GetFileName to Select gives the same names as the lambda, and String.Join can take the sequence directly, so the ToArray call goes away.

The order of answers doesn't change: folder, names, OK, then the click. As before, the folder comes from Files(0) only, so every file has to sit in one directory. The comment will say that. An empty Files array still fails on Files(0). I should search for any other callers of PickFiles before deleting it. Existing tests that add PDFs should behave exactly as they did.